When I list the invites someone has sent, every entry shows its join date as the same value as its invite date. Invitees who joined days later look as if they joined the moment they were invited. The listing should show each invitee's real join date.

The repository builds each invite-and-refer record from a data reader. UserId, DateInvited, Email, PointEarned and Status each come from their own column. DateJoined does not. It reads the "DateInvited" column for both the null check and the value, probably a copy-and-paste slip. So whatever join date was stored, the listing returns the invite date in its place. The fix is to point DateJoined at the "DateJoined" column in both places. I'll keep the same Convert.ToDateTime and DBNull pattern the other fields use rather than rework how rows are mapped. One edge case stays as it is: a null DateJoined turns into Convert.ToDateTime(null), which should give DateTime.MinValue, the same as DateInvited.

The insert side and the stored procedure or query behind this reader still need a look. They have to write and return a column named DateJoined, or the reader will throw. A test should post two invites whose join dates differ from their invite dates, then list them through /api/Invite?userMail=…. It should assert that each DateJoined round-trips exactly, alongside DateInvited, Email, Status and PointEarned.